Several test classes start the desktop program against local settings, and each does it its own way. Some write DataContext=InMemory only after the program has already started, so its modules never see it. Others start the whole program once just to reach the configuration service, then start it a second time. The cleanup that deletes the local configuration file is copied around and easy to get wrong. I want one shared way to write the settings first, start the program once so it reads them, and always delete the configuration afterwards. That makes these tests trustworthy and cheaper to write.

Today ExternalServicesTests has its own static Start and Stop. Start runs a Bootstrapper only to resolve IConfigurationServiceBase and cast it to ConfigurationServiceBase. It writes Bootstrapper.DataContextSetting as "InMemory" plus the given settings, then runs a second Bootstrapper whose container the test uses. If that second run throws, it deletes the config file. Stop resolves the configuration service again and calls DeleteConfigFile. FiasProgram repeats the same two-run dance with its own Configuration helper and its own free-port lookup. DoorLockCardTests and the company-switch test are worse: they run the Bootstrapper first and only then set DataContext to InMemory. Modules that read the data context at start therefore probably never see that value.

The root problem is that writing local settings has been tied to having a running program. That is why the copies either start the program twice or write too late. The first full run is also not free, since every module initialises on whatever settings happen to be on disk. I want to write the settings without starting the program at all. ConfigurationServiceBase can be built directly. It needs a Unity container with an IEventAggregator registered (EventAggregator) and a ProductIdentifiers. I still need to check that this standalone instance writes to the same local file the Bootstrapper's copy reads. The existing OCR and TV tests depend on exactly that.

So I'll add one internal sealed LocalProgram implementing IDisposable. Its constructor takes params (Key, Value) settings, writes DataContext=InMemory and then each setting, and runs a single Bootstrapper whose container it exposes as Container. If Bootstrapper.Run throws, it deletes the config file and rethrows, so a failed start leaves nothing behind. Dispose deletes the config file. I'll also move the free loopback port lookup into it as a static FreePort, because FiasProgram needs a port before building its settings. I'll keep a class rather than another static pair because IDisposable lets callers use a using block, and it fits DoorLockCardTests, which already disposes per test.

The callers then shrink. ExternalServicesTests drops Start and Stop and wraps each test in using. FiasProgram holds a LocalProgram, forwards Container to it, and builds its ports settings through it. In Dispose it keeps stopping the TCPServerServicesPool before disposing the program, so the listener is down before the configuration goes. DoorLockCardTests creates one in a field initializer and disposes it, and the company-switch test uses a using block. Each file then no longer needs the Framework configuration usings or Telbebex.Hotel.Desktop. Other users of the old pattern elsewhere in the test project still need a look.

There are edge cases to keep in mind. The configuration file is shared on disk, so every user must stay in the "Local configuration" collection, and I'll say so in the class summary. Settings are written with SetLocalConfiguration as objects, so a bool true and a string "True" both pass through as they did before. Because the constructor writes the settings before the Bootstrapper exists, a failure while writing would leave a partial file. That matches the old code, which wrote outside its try as well.

For tests, the existing ones already pin the behaviour that matters. The TV test waits for exactly two logins and no opened sessions, and the OCR test checks two tokens issued, so both only pass if the start read the written URLs. DoorLockCardTests and the company-switch test now also run with InMemory in effect from the start, which they should keep passing on.